The checker cannot be launched as a .NET program, and its pass/fail result is wrong. With a fail threshold of 0, a run that finds no duplicate lines still fails. A clean codebase should pass, and any duplication at or above the threshold should fail.

The entry method on Module is named main, which C# does not recognise as a program entry point, so it has to be Main. Separately, check() returns true only when getDuplicateLinePercentage() is below failThreshold. When failThreshold has been set to 0, the percentage can never be below it, so the check fails even with zero duplicates. I'll make check() fail only when getDuplicateLineCount() is above 0 and the percentage is at or above the threshold. I keep the threshold comparison as it is and add the duplicate-count condition, so a non-zero threshold behaves exactly as before.

While I'm in this file, the explicit IComparable.CompareTo passes an object to compareTo. It needs a cast to Option to match what compareTo probably expects. I should check what happens for a non-Option argument.

Tests should cover these cases:
- Threshold 0 and no duplicates passes.
- Threshold 0 with any duplicates fails.
- A percentage just below a non-zero threshold passes.
- A percentage equal to the threshold fails.

The example's exit code depends on check(), so it follows the new result.